The environments loader names its fetch and callback methods GetEnvironmentById and GetEnvironmentByIdResponse, yet no id is sent and the request returns every environment. The names mislead anyone reading or calling them. They should say plainly that they fetch the whole list.

Right now GetEnvironments updates the loading text, then calls GetEnvironmentById with GetEnvironmentByIdResponse as its callback. That method builds a temporary GameObject with an httpRequest component and issues a plain GET to the environments endpoint with no id in the path or query. The response handler logs the body and replaces the whole array. So "ById" describes something the code never does. The same misnaming sits in the environment categories and announcements loaders, and I'm renaming those in step, so all three use a GetAll… form.

This is a pure rename. The URL, the callback signature System.Action<string, GameObject>, and the response body stay as they are. The old names are public, so other scripts or inspector-wired callbacks might reference them. I still need to search the project for GetEnvironmentById, including string-based or serialized references, before renaming. A test only needs to confirm that GetEnvironments still fetches and fills the array as before.